The linetype and symbol legend commands in GenLegends call an unqualified Initialize to set up their tables. That name is ambiguous or fails to resolve now that table helpers live in a separate module. Legend table generation needs to build again and behave as before.

In both the linetype legend path and the symbol legend path, GenLegends creates a Table, sets Table0.Position from PromptPointResult0.Value, and then calls a bare Initialize(Table0, title, TableColumns0) before appending the table to BlockTableRecord0. An unqualified call like that resolves through the enclosing module's own members or VB's implicit module-member lookup. If the table setup routine sits in SupExtTable, or if another imported module also exposes an Initialize, the compiler probably either can't find it or reports an ambiguity. The fix is to qualify both calls as SupExtTable.Initialize, which keeps the arguments and the call order unchanged.

I'm choosing qualification over renaming the helper because renaming would mean touching every other caller, and I would still need to check those separately. I should search the project for any remaining bare Initialize calls that take a Table. A check should confirm that the project compiles and that both legends still produce tables with the expected "Linetype Table" and "Symbol Table" titles.